When a named client is configured with its own SocketsHttpHandler or HttpClientPrimaryHandler, requests start failing after the factory's handler lifetime passes and the expired pipeline is cleaned up. The client should keep working indefinitely with the handler instance supplied in the settings. Long-running services depend on this.

Today, when the settings supply a primary handler or a SocketsHttpHandler, the builder registers a factory lambda that hands back that same instance every time. The comment even notes that every pipeline shares it. IHttpClientFactory, however, rotates pipelines once the handler lifetime expires and later disposes the expired one, including its primary handler, once its clients have been collected. The next pipeline is then built around the already disposed instance, so requests start throwing ObjectDisposedException. The fix is to set the handler lifetime to Timeout.InfiniteTimeSpan in both branches, so the single pipeline never expires. The other route, creating a new handler per call, doesn't fit, because the caller's configured instance is the point of the option. The else branch keeps its current behaviour.

The test should shorten HandlerLifetime through ConfigureAll<HttpClientFactoryOptions> to one second. It then calls the client repeatedly for about fourteen seconds, forcing GC and finalizers each loop, so that the factory's cleanup pass has a chance to run and would dispose an expired pipeline. Every request must still return "ok".